Bank account verification (getbankresponce) ignores the penny drop provider a firm has configured. A firm using NSDL for EKYC gets sent down the Digio path, which reads columns getDigiodetails does not return and logs a failure. Verification should use the firm's configured penny drop provider.

Right now the provider lookup reads unitable for reqtype 'EKYCPROVIDER' only, matching reqname against :accessfrom or '*' and ordering by reqname. Any 'PENNYDROPPROVIDER' setting for the firm never reaches the code that picks a provider. The bank verification path then probably falls back to Digio, which fails on columns getDigiodetails does not supply. The smallest fix is to widen the reqtype filter so both rows come back in the same query. That reuses the existing adapter and binding, and avoids a second round trip. I still need to check that the code consuming these rows branches on reqtype and prefers the penny drop value for getbankresponce. I also need to confirm the reqname ordering still lets a firm-specific row win over '*'.

The test should call getbankresponce for firm F6, whose EKYC provider is NSDL. It should assert the NSDL penny drop result "99~{\"GT\":null}". It should also assert that nothing mentioning getbankresponce is appended to connectionLog.Txt under TempError.